Two puzzle gimmicks behave wrongly. On the clock, tapping the hour advances the hour but leaves the minute hand and its count where they were, so the clock never shows a full hour. Adding seconds should also creep the minute hand a tenth of a degree per second. On the rotating dials, a dial placed at a starting angle reads the wrong starting step, because taps turn it clockwise while the start is read counter-clockwise. Its first tap then jumps to the wrong position, and answer checks disagree with what the player sees.

ObjectRotation reads each dial's starting step as the z angle divided by the step size (360/rate). The taps, however, turn the dial clockwise, so the z angle falls. With rate 4 and a dial at 90 degrees, the start reads as step 1, and one tap lands on step 2 at 180 degrees. That is what the rotation test currently asserts. The angle should instead be measured clockwise: (360 − z) % 360, then divided by the step. The % 360 keeps a dial at 0 degrees on step 0 rather than on the step for 360. With that reading, 90 degrees is three clockwise steps, so the next tap wraps to step 0 at 0 degrees, and two further taps reach step 2 at 180 degrees. I'll update the rotation test to pin exactly that sequence and to check that the collider is re-enabled after the turn.

On the clock, the hour tap only increments pushcounts[0], wrapping after 11. A full hour means the minute count and mincount return to 0, and the minute hand's angle goes back to 0 as well. Separately, the minute hand should move a tenth of a degree for each second added, measured from its own current angle. Adding 59 seconds should leave it at 360 − 5.9 degrees, and one more second should bring it to 360 − 6, with the counts rolling to {1, 1, 0}.

The clock test should assert the 59-second state, both minute-hand angles, and that one hour tap from {1, 1, 0} gives {2, 0, 0} with the minute hand at 0 degrees. Because that tap is now spent, the remaining loop needs ten taps instead of eleven to wrap the hour back to 0. I still need to check how the hour hand's half-degree-per-minute movement interacts with the reset.